The request-settings interfaces are misspelled as ISelveNorerviceRequestSettings and ISelveNorerviceRequestSettingsData, with the "S" of "Service" dropped. The names should read ISelveNorServiceRequestSettings and ISelveNorServiceRequestSettingsData everywhere they are declared or used. Callers type these names, and the typo is confusing and makes them hard to search for.

In this class, the overriddenSettings field, the return type of ReadSettingsOnceAsync, the parameter of ReadSettingsAsync and the public RequestSettings property all use the misspelled interface names. The same spellings appear in the other service classes, in TryConnectAsync, CheckLogOnAsync, GetServerChunksAsync, SendToFileDropAsync and GetDefaultSecureOption. They also appear in both SharedSettings variants, in their base list, their RequestSettings property, their Import parameter and a region label. The cause is a typo in the interface names themselves. Callers copy the mistake.

I will rename the interfaces outright and update every reference in one pass. A type alias or a shim interface that inherits from the old name would keep the typo alive and leave two names for the same concept. This rename breaks external code that names the old interfaces, which is worth noting for consumers. Behaviour should not change: the settings logic, the override rules and the null checks stay as they are. The interface declaration files still need a look so they get renamed too, and a search should confirm no "Norervice" spelling remains. A successful build is the main test. A small test that SharedSettings is assignable to the new interface names would pin the rename down.